Side quest progress is written into the save but cannot be read back: after a restart the solved quests, how many times each quest line was replayed, and the flags for the locked Portugal parole, locked Portugal letter of marque and disabled base siege all come back empty. Loading the game should restore all of this exactly as it was saved. A damaged or hand-edited save line should be rejected without wiping or half-filling the current side quest state, so the caller can tell that it failed.

SideQuestsManager keeps its state in static members: solvedQuests, keyed by quest line, holding a SaveQuestInfo with questUID and finishedDay; replayedQuestsCount; the three bool flags; and showGiverTownOnMap. GetSaveString already writes these as "0" when there is nothing, or otherwise as comma-separated triples: "line,quest,day" for a solved quest, "r" plus the line, then the count and 0, for a replay count, and a flag name followed by ",0,0". There is no matching reader, so the game save cannot restore side quests. I am adding a static reader that returns bool.

I parse into local dictionaries and bools and assign them to the statics only at the end. That way a bad line returns false and leaves the current state alone, which is better than assigning field by field and throwing partway through, the way Job.LoadFromString does with int.Parse. I reject null, a field count that is not a multiple of three (this also catches an empty string, which splits into a single field), a second or third field that is not an integer, and a first field that is neither a known flag name, nor "r" followed by an integer, nor an integer. I check the flag names before the "r" prefix. None of the three names starts with "r" now, but that order keeps things working if one ever does. A successful load also sets showGiverTownOnMap back to -1, which matches the reset above it.

The game's load path, probably in Player, still has to call this and decide what to do when it returns false. That needs a look. Tests should check a round trip through GetSaveString with solved quests, replay counts and all three flags. They should check that "0" clears everything. And they should check that a wrong field count, a non-numeric value, an unknown name and "rX" each return false and leave the earlier state unchanged.